The window code is full of explicit string casts around every localized text lookup: message box titles and bodies, the window title, confirmation prompts, and one place that uses an "as String" conversion instead. They make the calls noisy and hide the real intent, which is simply "get the localized text". The lookup helper is meant to hand back text directly, so callers should use its result as-is. The same clean-up should reach the dialogs that share the helper. Behaviour users see (titles, prompts, errors) must not change at all.

Right now nearly every message in this window goes through LanguageResource.Value and then gets cast with (string) before reaching MessageBoxEx.Show, string.Format or the Title property. SetTitle casts "AppName", the save, delete, drop, search and translation paths cast both body and caption, and the merge error path uses MessageBox.Show with LanguageResource.Value("Error") as String. A couple of calls, like the OverWriteMessage and KeyExists bodies, already concatenate the result without a cast, so the codebase is inconsistent about it.

The reason the casts exist is that the lookup used to be treated as returning an untyped resource object. The intent is that Value returns string, so the casts are dead weight. I'm not making each call site smarter; I'm dropping the cast at each one so the typed return flows straight into the string parameters. The alternative the code hints at, keeping casts or switching them all to "as String", would keep the noise and, in the "as" form, silently turn a wrong type into null instead of failing, which is not what I want to standardize on.

One spot needs more care than a mechanical edit: in the cell edit commit handler, the check (string)this.CurrentData != (string)content decides whether the document is marked modified. Removing both casts is only equivalent if both CurrentData and content are declared as string; if either is object-typed, != becomes reference comparison and re-entering the same text could start flagging modifications, or real changes could be missed. I still need to look at how CurrentData is declared and how content is obtained before touching that line, and if either is not string I keep a value comparison.

The string.Format call for DeleteKeyOK passes the localized text as the format string, which also has to be a string; with a typed Value that just works. LanguageResource.Format("NoMoreContent", …) already takes its arguments without casts, and in the settings dialog the "DeleteOK" message currently casts KeyFormatList.SelectedItem to string before passing it to Format. Dropping that cast assumes Format accepts object arguments, which fits a params-object signature but is worth confirming. The license-content branch only changes its caption cast; its logic stays as it is.

Beyond this file, the same pattern sits in the untranslated-culture dialog (DeleteCultureOK confirmation and ClearDataOK), and in the CSV dialog's OpenFileDialog Title and its drop-error caption. In that last one the body comes from (string)Resources["DropFileError"], a WPF resource dictionary lookup, not LanguageResource, so that cast has to stay; only the caption changes. I should also search the rest of the project for remaining (string)LanguageResource.Value or "as String" usages so nothing is left half-converted.

For tests, the main thing to pin down is that LanguageResource.Value returns the same text for a known key as before and behaves sensibly for a missing key, since callers now rely on it being a string. A focused check on the edit-commit path should confirm that committing an unchanged cell value leaves IsModified false and committing a different value sets it, which guards the comparison change. Beyond that, the build itself catches any call site whose parameter type no longer matches.